In mission 12 there is no test that covers the strip girl. That scene is reachable only from a save holding the "stripGirl" key, because no game script sets it, so a regression there would go unnoticed. The wanted behaviour is as follows. The dancer plays "StripDance1". The girl idles until the player right-clicks her. After the right-click she walks to the kitchen, and the biker guard enters distract mode and walks to his kitchen spot. Both then end up idle at their places with no errors logged. I want a test that pins this behaviour down.

The guard tests already have a pattern for a mission scenario. They boot the world, optionally with a prepared save. They then build a small set of guards, steps and distract objects inside WorldKit.EnterMission, run the clock with Kit.Run, and assert positions and animator states. The strip girl scene in mission 12 has no such test. It depends on Saves.use.keep("stripGirl", 1) being present, and nothing in the game writes that key, so the only way to exercise it is to seed the save at boot. I seed it through the Boot callback.

The scene is built from the pieces the game itself uses. A Guard acts as the biker, with a single long step at (-8, 0, 8). A Distract named KitchenDistract sits at the kitchen with its actionObj, usePos and DirectPos children, and its guard field points at the biker. Its step at (-8, 0, -4) gives the spot where the biker should stop. A Stripgirl dancer gets an Animator. The StripDistract girl gets a GuardSkin child carrying an Animator, a NavMeshAgent, a MouseConnect and a collider so the click can hit her. A WaitBikerKitchen object ties biker, distract and girl together. The girl's route has four steps: a stay step with "Girl Idle", a call step whose GuardObjAction fires the WaitBikerKitchen object, a long beckon step with "Girl Wave", and a final step at the kitchen, again with "Girl Idle". I would rather wire the real components than stub the distract trigger, because the point of the test is the hand-off between StripDistract, WaitBikerKitchen and Distract.

The first thing the test has to pin is that nothing happens without input. I assert the dancer's state is "StripDance1" and the girl is in "Girl Idle". After two seconds she must still be idle, and guard.distractMode must still be false. This rules out the call step advancing on its own, since the stay step has a zero wait.

Next, WorldKit.Click with button 1 goes just above the stage position to hit the capsule. Half a second later the girl should be in "Girl Walk" and the biker should be in distractMode with his skin animating "Walking". After six more seconds, the girl's GuardSkin should be within 0.1 of the kitchen point and back in "Girl Idle". The biker's skin should be within 0.1 of (-8, 0, -4) and in "Idle". I use distance tolerances rather than exact equality because navmesh movement won't land exactly. The six-second window is a guess at walking time for these distances and may need adjusting if movement speed differs.

Finally, Kit.NoErrors guards against missing references in the chain, such as the distract lacking a child it expects. Only this one test is added to the file. If it fails, the likely causes to check are the click raycast layer on the skin, and whether WaitBikerKitchen needs more references than biker, distract and girl.